In InputActionsAsset, the private Wire method that subscribes or unsubscribes an IGameplayActions implementation names its parameter with the single letter "c". Every line in the method repeats it, so the handler calls read poorly. This is a readability cleanup: give the parameter a descriptive name, with no change to which actions get wired or how.

The instance overload Wire(IGameplayActions, bool) takes the callback interface and, for each gameplay action, passes its handler to the static Wire(InputAction, Action<InputAction.CallbackContext>, bool). The actions are Move, Look, Jump, Dodge, Interact, Sneak, ArmWeapon, Attack, Sprint, Aim, Pause and Map. The parameter is called "c", which says nothing about what it holds. Since it appears on all twelve calls, a reader has to look back at the signature to tell that c.OnMove and the others are interface callbacks. I'll rename it to "actions", because the object is the set of gameplay action handlers.

It is a private parameter, so no caller outside the method depends on the name. The existing call site, Wire(instance, true), passes the argument by position and keeps working. The calls keep the same order and the same add flag, so nothing changes at runtime. No test is needed beyond the existing build and any input tests still passing. I'll check that "actions" doesn't shadow a field or property of the same name in the class, though the method body only reads the parameter anyway.